In the invoice/record list, a row with no date shows a stray "//" in the date column instead of leaving it empty. This looks like corrupt data to users. Rows without a date should show a blank date cell, and dated rows should look the same as now.

Right now `additem` in listForm always builds the date subitem by trimming day, month and year and joining them with "/". When all three fields are blank or only spaces, the result is just "//" in the date column. The cause is simply that the separators are added with no check on whether there is any date to show.

I want to test whether the three parts together trim to an empty string. If they do, I add an empty subitem. I still have to add the subitem either way, because the name, total and status subitems come after it and must stay in their columns. I am keeping the check to the all-blank case. A date with only some parts filled still joins as it does now, so real but partial dates stay visible and don't get hidden. A test should check three things: an all-blank date gives an empty cell, a space-padded date gives an empty cell, and a normal date still shows as day/month/year.